The application's dependency-injection container is exposed on App under the misspelled name Kernal. Every view model that resolves pages or commands has to use that typo, which is confusing and easy to get wrong. It should be reachable as App.Kernel everywhere it is used.

In this view model, the group list builds one GroupViewModel per group by resolving it from App.Kernal with a ConstructorArgument named "group". Adding a group resolves a GroupViewModel with a new Group in the same way. Nothing is broken at runtime; the member name is just misspelled. Fixing the name is a rename, not a new alias alongside it. Keeping both would leave two spellings in circulation. The property on App itself is probably renamed in the same change, so every caller has to move at once or the build fails. That includes the user, metadata field, cabinet, documents and main window view models, and probably others.

The "group" constructor-argument strings stay as they are, since they must still match GroupViewModel's parameter. The only check I can see is that the solution compiles and that no reference to Kernal remains. Opening the group list and adding a group should behave the same as before.